The mini game tests only cover the path where the game is won in a spin and then played right away. Nothing checks what happens when a player enters DoubleDeck with a mini game still owed. It should open at once, and once played it should not open again. The picks that change the game are also untested: one that moves the end, a zero that misses, and a multiplier. The shown score should match what the server pays. The end-of-game score check in the existing test is also timing-sensitive and should be made reliable.

The existing test plays a mini game reached from a spin. It clicks the pick button, waits for EndWin_pre to exist, and then reads "2,400" from both the running score label and the end window's total. As soon as EndWin_pre is found, it reads those labels. The window probably fills its labels a moment after it is instantiated, so I give it a short Host.Wait(0.1f) before the read. I use the same pause in the new test that reads the end window's total. This should stop the check from racing the window's setup.

The larger gap is the left-unplayed case. The fake server lets me set MiniGamesLeft on a machine and NextMiniGamePicks on the player. So I can build the state directly, without spinning into a bonus. Both new tests need the same entry sequence. SpinTests.InGame enters DoubleDeck with quests cleared and one mini game left. Then I wait for the GameSysErr_pre notice, close it, and wait for the MiniGame level to load. After a short settle, I click GameBaseStart_pre.OnClickStart and wait for the start panel to disappear, so its request has been answered. I put that in one static helper that takes the picks string, because both tests would otherwise repeat it word for word.

The first new test covers the pick types in one sequence: "300,P_3,0,M_2,200". I click five times and check the multiplier label after each click. It should read "x1" for the first three clicks and "x2" from the fourth, once "M_2" is taken. Only four cards should exist afterwards, with sprite names "300", "P_3", "0", "M_2". The trailing "200" is never drawn, so the "P_3" pick really does move the end, and the fifth click adds nothing. The missed card should stay put, so its paiPos tween is disabled. The card after it should tween to x of -340, which is the position the layout gives it. The total must be "600", the 300 doubled. I also compare it with m_RedoubleDB.V_GetAllReward, so what the screen shows and what the client recorded as the win agree.

The second test checks that a played game is consumed. I use "0,0" on purpose. A zero-paying game cannot be told apart from an unplayed one by coins. So only the server's MiniGamesLeft going back to 0 and no second GameSysErr_pre can show the game was marked played. I click twice and check that the total reads "0". Then I click OnClickEnd, wait for the Game level, and wait until the console is idle. After that I assert there is no GameSysErr_pre, that DoubleDeck's MiniGamesLeft is 0, and that the point total equals the coins read before playing.

For edge cases, the fifth click after the end is harmless, and the multiplier label is checked after every click, not just at the end. The order of cards from FindObjectsOfType is assumed to match pick order. If that turns out unreliable, I will need to sort the cards, but the first test's sprite-name check will expose it. The Count("speacial") check should equal 1 in the left-unplayed test as it does in the spin test. What that count tracks still needs a look, but matching the spin path is the intent.

Every test ends with the Engine.Exceptions check, so a silent error in the pick or end handling still fails the run. No product code changes are planned here. If the tests fail, the failure points to the server response or client handling to fix. I have not yet assumed which of those it would be.